When the destination grid's data can't be bound, the form fails with an unhandled exception, for example when a table is missing or a detail row has no matching master row. The form should handle this gracefully, as it already does for layout restore errors.

Right now the loading panel on gridView_Dest is hidden early, on purpose, so it won't stay stuck if binding throws. But the try block only starts at the layout restore step, the part that checks SavedDestGridViewLayoutFileName. Everything before it runs unprotected. That includes looking up the SpeedInvoiceEditedDestDT and SpeedInvoiceEditedDestItemDT tables, building the "MasterDetail" relation from the SpeedInvoiceEditedDestId columns, and setting up gridViewDestDetail, such as RowHeight and RowAutoHeight. A missing table or column gives a null reference. Detail rows without a parent probably make the relation constructor throw. Either way the error escapes the method.

The smallest fix is to start the existing try before the column lookups. Then relation setup, grid configuration and layout restore all go through the handler that is already there, and I don't need a second, duplicate catch. Moving the brace narrows the scope of locals like keyColumn and foreignKeyColumn, so I need to check that nothing after the try block uses them. A test should load a dataset that has orphan detail rows, and also one with a missing table. It should confirm the form doesn't crash and that the existing catch path runs.